The visual element code is cluttered with casts the compiler doesn't need. In the expression-replacement method, nColumn is cast to int before Remove/Insert, and VisualMessage constructors cast literal zeros. Remove these casts so the code reads cleanly without changing behaviour.

When the change type is AssignExpression or Assignment, the replacement method removes nLength characters at nColumn from _stAssignExpr or _stAssign, inserts stReplacement there, and writes the string back. Every call casts nColumn with (int) first. The other constructors follow the same pattern: VisualMessage passes (short)0, (long)0 and (short)0 to its base constructor. The cast on nColumn does nothing if nColumn is already an int or a narrower type. I need to check its declared type before dropping the cast. If it is wider, the call won't compile; if it is narrower, the conversion happens on its own.

For the constructors, plain 0 literals convert implicitly to short and long. Before removing the casts I still want to confirm that the base class has no overload that the bare ints could bind to instead. The literal 16 for the severity stays as it is. Remove and Insert behave the same as before, so the existing tests on expression replacement should keep passing without changes.